The sky color calculation that derives zenith, horizon, sun, fog, rain and wind colors from the weather setup and time of day is very hard to read and maintain. Names like cc, cc03, cc9, Money2, Money97 and value9 say nothing. In the fog and wind helpers, variables called nightColor and skyboxColor hold day-sun or fog-transition colors. There are also leftover duplicate computations and unused locals. Please clean this up so the code says what it does, while keeping every output color and intensity exactly the same, since the in-game look must not change.

The main color routine takes four time-of-day weights from GetTimeWeights. Today they are stored in locals named m_sunGridColorTransitionMorning and so on, which look like member fields but are only locals. From these weights it blends a horizon color (cc03), a zenith color (cc) and a sun color (cc9). It applies a blue tint during the day, desaturates for rain and fog, and warms the horizon toward orange in the morning and evening. It then scales the zenith and horizon colors by a clamped light intensity. Nothing here is broken in behavior. The problem is that the names hide that intent, and that makes every later tweak to the look risky.

I want to rename throughout without changing any arithmetic. The weights become morningWeight, dayWeight, eveningWeight and nightWeight. cc03, cc and cc9 become horizonColor, zenithColor and sunColor. b2 becomes dayZenithTint, a becomes warmHorizon, b becomes sunsetOrange, and the misspelled mereningEvening becomes morningEveningWeight. Money2 and Money3 become dayLightWeight and nightLightWeight. Exposure becomes exposure, to match the other locals.

Some code does nothing. cc08 repeats the horizon formula and is never read, so it goes. value5 and intensity are computed with the same expression, so Money97 and Money98 are always equal. I can keep one intensity and one clamped brightness and apply it to both the zenith and horizon results. That gives exactly the same products as before.

The helpers need the same treatment. In GetRainColor, skyboxColor actually holds the fog color, so I rename it fogColor. In GetWindStreakColor, the first three statements build a mixed color from the fog color and yellow that is never used. The return value only depends on GetWindColor, so those statements can go. I should still confirm that GetFogColor and MixColor are pure, which they probably are, so dropping the calls changes nothing. In GetWindColor, nightColor is first set to white and then to m_sunColorDay, so it becomes dayColor, initialized directly. skyboxColor becomes windColor. The else branch that assigns windColor to itself is a no-op and can be removed. In GetFogColor, the dayColor, morningColor and eveningColor locals are unused. nightColor is really the base color (day or night), and skyboxColor is the morning or evening transition color. I name those baseColor, transitionColor, baseWeight and transitionWeight, and keep the -1 sentinels and the strict greater-than-zero checks as they are.

The edge cases here are about preserving behavior exactly. The clamp stays at 0.15 to 1. The day tint still only runs when dayWeight > 0, and its lerp factor is still dayWeight times 1.5. GetFogColor still returns the base color unchanged when no transition weight is positive, and the argument order of the lerp stays the same. The assignments to returnColors, including the call order, stay as they are, because this cleanup is strictly behavior-preserving. Public signatures such as GetWindColor stay the same, so no callers elsewhere should need edits, though a quick search for uses is worthwhile.

A test should pin down that the output is unchanged. For a spread of day fractions covering pure day, pure night, and the morning and evening transitions, with clear, rain and fog settings, every field of the returned ValheimColors should match values captured from the current code. A focused check on GetFogColor and GetWindColor should cover each weight combination, including the case where only the base weight is positive.